Several problems make the data transfer add-in hard to trust. Saving an option's text to a file adds to whatever is already in the file instead of replacing it. Errors while saving a field value vanish without the user being told. The file dialogs are never cleaned up after they close. Saved files should hold exactly the current text, and the user should see save failures.

Today the option-saving code opens a StreamWriter with append set to true, next to the assembly's location. So every save tacks option.Text onto the end of the earlier contents, and the file grows into a mix of old and new versions. Passing false makes each save overwrite the file, which matches what a "save" means here. An edge case to check is an empty option.Text, which should now leave an empty file. Around SaveFieldValue there is a bare catch{} that hides every failure. I want to catch the Exception and hand ex.Message to ShowInfo, the way the SaveCurrentView handler in another file now does, and keep the code that reads the cached value running afterwards.

The method that sets dialog.FileName and calls ShowDialog never disposes the dialog. Wrapping the ShowDialog call in using(dialog) disposes it on both the OK path and the cancel path, while null is still returned on cancel. This follows the using blocks now going around AboutDialog and OptionsForm. A test should save twice and confirm that the file holds only the second text, and force SaveFieldValue to throw so the message reaches the user.